Linking to position 6 of a sugar whose O6 is missing fails: the fallback deletion looks up the wrong hydrogen name and throws. Updating atom positions can also crash when an entry has no atom name. Both should work, and rotation counters should start from the first angle by default.

In deleteAtom, when O6 cannot be found, the fallback calls deleteAtom(6, "H"). That builds the name "H6", but the atom that stands in for O6 is H16, which is the same name getAtomPosition tries for O6. So the recursive call throws NoSuchAtomException for a valid linkage. I'll call deleteAtom(0, "H16") instead. The zero position presumably yields the bare "H16". That needs checking against how deleteAtom joins its name. If H16 is also absent, the recursive call still throws. In the position-setting loop, entries[i].getAtomName() can be null, and calling Equals on it crashes. I'll check for null first rather than flipping the comparison, which keeps the intent obvious.

setRotationDegreeStr defaults rotCount to 1. With the cursor at rotCount mod length plus 1, that starts at the second angle, so I'll default it to 0. I still need to check that a length of 0 does not break the modulo. The sibling node class needs the same three fixes. Tests should cover linking at 6 on an O6-less residue, updates with unnamed entries, and the starting rotation index.